On devices whose system locale uses a comma as the decimal separator, such as many European locales, the novice guide places, rotates and sizes its highlight elements wrongly. The config strings like "12.5:30.0" use a period, and they parse to the wrong values or fail to parse and become 0. Guide positions, rotations and sizes need to read the same on every device, whatever the user's regional settings.

NoviceGuideBoard reads numbers out of config strings with the single-argument float.TryParse, which uses the current thread culture. The position string is split on ':' into x and y. The "2", "3" and "4" cases read x/y, a z rotation and a width/height. Under a comma-decimal culture, "12.5" is either rejected or misread because the period is treated as a group separator. TryParse reports failure by returning false, and none of these calls checks that result. So pos, rotate.z or size can silently end up as 0 or as a badly wrong number. Nothing throws, which is why this is easy to miss. The data is authored with a period no matter where the game runs, so the parse should not depend on the device.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture at every call site. Setting the thread culture globally at startup would be the alternative, but it would also change how anything user-facing is formatted. The same culture-dependent pattern shows up in other places that parse floats, such as the shared AsFloat helper, StringParseTools, the version numbers and the float.Parse calls. Those need the same treatment so config parsing is consistent everywhere. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators, which suits this data. A test should set the culture to something like de-DE and check that "12.5:30.0" gives exactly 12.5 and 30.0, with the rotation and size cases checked the same way.